The tuple returned by `TileLogic.LayOffPlan` names its first element `mult`, but that value is the side of the run ("start" or "end") where the tiles are added. The misleading name spreads to callers and tests, and it makes the lay-off code hard to follow. The element should have a name that says what it is. The plan's behaviour should stay exactly as it is.

`LayOffPlan` returns `(string mult, int[] order)`. Its own summary already says it returns the side, "start" or "end", and the ordered tile ids. The local variable is also `mult`. It gets "start" when every natural tile is below the run's start. When there are no naturals, it gets "start" if `preferStart && start > 1` or if `end >= 13`, and "end" otherwise. It then picks the branch that builds the ordering. I am renaming the tuple element and the local to `side`. This is only a rename: every condition and the ordering logic stay the same. The rack UI deconstructs the result as `(kind, ids)` and passes it to `net.LayOff`, so I will rename that to `side` as well for consistency. Other callers that read `.mult` by name still need a look.

The tests read `.mult` directly, so they have to switch to `.side`. They already pin the useful cases. A lone joker on the blue run goes to "end" by default and to "start" with preferStart. A run that reaches 13 puts a joker at "start". A set returns "end" even with preferStart. Keeping these assertions unchanged apart from the member name confirms that the rename altered no behaviour.